When a report column has neither a property name nor an expression, the property string from ReportColumnCollection.GetPropertyString leaves that column out. The header string still includes it, so when the two strings are read back together, the headers and properties pair up wrongly and columns get the wrong data. Saving and reloading a collection should keep every column matched to its own property or expression, empty columns included.

Right now GetPropertyString goes through the columns and writes an entry only when PropertyName or Expression is non-empty. A property name is written as-is, and an expression is written with a leading "=". An empty column writes nothing. The header list keeps every column, so after an empty one, each later property entry sits one slot too early. The doc comment even warns that this misalignment can happen. I could drop empty columns from the header string as well, but then the empty column would vanish on reload. I would rather keep it. So every column gets an entry. An empty column falls through to the expression branch and comes out as a bare "=", which should read back as an empty expression. The doc comment needs updating to say this.

I still need to check that CreateFromList treats "=" as an expression that is empty, and does not throw or turn it into a property named "=". The test should build a collection from "Note;Length" with ";Length" and run it through the header and property strings. Then it should assert that Length keeps its property and that Note's property plus expression is empty.